In the import flow, a user who lacks the admin role can still get past the mode choice. When such a user picks a mode that requires admin rights, they see a notice about needing admin rights, but the flow then moves on to QuickSelect anyway. The flow should stay on the Mode view in that case. Otherwise the admin-only step is only a warning and does not block anything.

When a mode is picked, the view model gets the current user from projectManager.ActiveStorage.CurrentUser. If there is a user, it awaits PermissionsAccessNotification.CheckPermissionsAndNotifyIfNecessary with the AdminRole and the Import_AdminRequired message. It ignores the result and always sets PresentedView to QuickSelect afterwards. The comment beside that call already admits that the result goes unchecked. My plan is to use the check's result as a guard. A non-null result means the user was notified because they lack the role, so the method returns before the view changes and the flow stays on Mode. When there is no active storage or no current user, the code keeps going to QuickSelect as it does now. I'm only changing the path where a user is known. I keep the notification helper as it is, so the user still sees the message. I also update the comment to describe the new behaviour.

For the test, I build an editor-role user behind fake IProjectManager, IProjectStorage and app container objects, plus a fake file picker, then run SelectModeCommand with ImportMode.Create. The test should show that PresentedView is still ImportFlowSelectionView.Mode. This probably also depends on the fakes making the permission helper return a non-null result for an editor, which I still need to check. The test reuses the Fake helper from UserAccessServiceTests through a static using.